The view class generator only reads its templates from a fixed folder on one developer's machine (C:\Projects\GIT\syvivo\OIP\src\ViewClassGenerator\Templates). It should be possible to point it at another templates folder through configuration, so it runs on other machines and checkouts. Without any setting, it should keep using the current folder.

Right now Generate(templateName) builds the template path by combining the literal path C:\Projects\GIT\syvivo\OIP\src\ViewClassGenerator\Templates with the template name. It then changes the extension to .cs and reads every line with File.ReadAllLines. That literal path is the only reason the generator is tied to one layout on one drive. I am making the same kind of change to the output paths in the sibling generators, which read the appSettings "ViewGeneratorOutput" and "GeneratorOutput". So I want a TemplateFolder property that follows that pattern. It reads the appSetting "GeneratorTemplates" and falls back to the old literal through ??. That keeps current behaviour wherever no config entry exists. Making it a settable property also lets callers and tests override it without touching app.config.

Path.Combine still handles the join, and the extension change stays as it is. A missing or wrong folder will still fail at ReadAllLines, as it does today. A test should set TemplateFolder to a temporary directory holding a small .cs template and check that Generate reads from there. The project probably needs a reference to System.Configuration for ConfigurationManager; that still needs a look.